Several local variables across the WPF view models and print models carry misspelled names, such as selectdProd in the seckill product-removal handler, along with verfys, delopMol, emptyLaftX, fristModel and totalPrintCounth elsewhere. The typos make the code harder to read and search. They should be renamed to correctly spelled, descriptive names, with behaviour left exactly as it is.

In the seckill activity command, the handler for removing a ShowSelectSeckillProdChildModel looks up the parent product in ShowSeckillActivity.ProdList by prodId and holds it in a local named selectdProd. If that product has only one selected child, the product is removed from ProdList. When the list becomes empty, the cache is dropped. Otherwise the matching entry in CacheShowProdList is marked IsSelected = false. If the product has more than one child, only the child is removed from SelectedProdChildList. The misspelled name is purely cosmetic, but it makes searching and reading awkward, so I'm renaming it to selectedProd at every use in this handler.

This is a pure rename of a local variable. I'll leave the logic alone, including the FirstOrDefault calls that are dereferenced without a null check, because changing them is out of scope. I'm making the same kind of fix in the other files: verifyTypes, deliverOrderModel, emptyLeftX, firstModel and totalPrintCount. No test needs to change. A build is enough to confirm that no stale reference to an old name remains within each method.